Undoing a task status edit does not put the task back the way it was. The undo record has no way to capture the task's status, completion date, remaining effort, percent completed and reminder before the edit. Its effort fields are also declared with the wrong type. Undo needs to restore these values on the task.

UndoableTaskEdit holds fields for the pre-edit status, completed date, effort left, percent completed and reminder flag, plus "other" counterparts. It has no constructor that fills them from a task, and it keeps no reference to the task itself. Its effort fields are typed WebSite, which does not match the effort-left value a task record exposes. The same field type is being changed to TimeDuration in ExpectedEffortUndoCommand, ActualsUndoCommand and TaskChooserEntry.EffortLeft. I'm adding a constructor that takes a name and a TaskRecord. It stores the record's MainInstance, snapshots the five values, and sets _initialized.

I key on MainInstance, not on the passed record. The edit may come in through a different instance, and Undo should write back to the canonical one. ProjectStatusUndoEdit gets the same treatment for projects. Whether CanUndo, Undo and Redo use _item and _initialized as the comment says still needs a look. A test should edit a task's status to completed through a non-main instance, undo, and check that the main instance gets back the original status, completed date, effort left, percent completed and reminder.